Tipping the mixing bowl over currently spawns a muffin on every frame it stays upside down, even when nothing has been put in it. The bowl should make exactly one muffin per filling: nothing when empty, one after an ingredient goes in.

Update reads the parent's euler z angle and calls CreateMuffin on every frame that the angle lies strictly between 150 and 210. The doc comment even admits that _canMakeMuffin is not checked there. So an empty bowl held upside down keeps producing prefab copies frame after frame, and filling it makes no difference. The flag already exists for this purpose. The smallest fix is to require _canMakeMuffin in that same condition. The angle test can stay as it is, rather than adding a separate edge-detection on the tilt.

I still need to check that CreateMuffin clears _canMakeMuffin and that ingredient entry sets it, because the gate only gives one muffin per filling if both hold. I'll update the doc comment as well. The test should cover these cases: tipping to 180 while empty makes nothing; after adding a cherry, tipping to 180 or 155 makes exactly one muffin and tipping to 0 makes none; then righting and re-tipping the bowl without refilling leaves exactly one muffin.